Openings loaded from the database behave inconsistently. An opening fetched by its id ends up with its edge loop added twice. Openings fetched in bulk for a project carry no database id and no database handle, so later updates or deletes on them fail or hit the wrong row. Both load paths should return openings that mirror the stored row once and can be saved back.

The single-opening loader already builds a DbEdgeLoop from edgeLoopId and passes it to the DbOpening constructor. It then calls DbEdgeLoop.GetFromDB a second time with the same id and feeds the result to dbOpening.EdgeLoop.AddLoop. The geometry probably ends up doubled, and the database is queried twice. That second fetch is redundant, so I'll drop it and trust the constructor's loop. The only thing I still need to confirm is that the constructor really stores the loop it is given.

The per-project loader has a different problem. Its SELECT never asks for Id, and the loop never sets mId or mDatabase. Every opening it returns is therefore detached, and any later write keyed on mId would probably use a default value. I'll add Id to the column list and set mId from each row and mDatabase to project.Database, the same way the single loader does.

I won't change the null-versus-empty-list contract. A test should insert an opening with a known edge loop and load it both ways. It should check that the edge loop holds exactly the stored loops and that both results have the stored Id and a non-null database. It should also check that a project with no openings still gives an empty list.